Table swatches disagree about which colour setting means "no colour". The swatch painting code treats Show as the unpainted case. The picture-building code treats None as the off switch. So one setting can leave a swatch blank in one place and filled in another, and picture cache keys may not match what gets drawn. I want a single, clearly named off setting that every swatch path (plain fill, pale fill, hatch colours and tile fills) treats the same way, so a table with colouring turned off draws no fill anywhere.

Right now Paint, the cell fill loop, TileFills and HatchColours in this file all bail out when the colour mode is TableColour.Show. The picture side (SwatchPictures' ColKey, HatchPicture, the material check and the TrueTiles.DrawAt flag) bails out on TableColour.None instead. Those are two different members standing for "off", so the two halves can't agree. A laid-field picture, for example, could skip tile colours while its fill still gets painted, or the reverse. The fix is to settle on one member for the off state. I'm naming it Off, which is probably also the pattern behind WireKind moving from None to Off.

I could just switch this file's Show checks over to None. But None is the ambiguous word that caused the mix-up, and WireKind's "disabled" member is moving to Off anyway. So every comparison, in this file and in SwatchPictures, should test TableColour.Off. Show then goes back to being an ordinary painting mode. The other guards stay as they are: an empty hex in Paint still returns null, null or empty colour lists still skip painting, Pale still gives TableFace.PaleOf of the normalised hex, and the full mode still gives the pure fill with DarkOf lines. Any other callers that compare against Show or None as "off" probably need a look too.

A test should cover three cases. With Off, Paint returns null, HatchColours leaves both fill and lines null, and TileFills draws nothing. With Show, a valid hex gets painted. And ColKey for Off should be the same whatever colour list is passed in.